The parser that reads MVC control settings from view text hangs on malformed or truncated input, such as a stray closing parenthesis or a Sub lambda whose body runs to the end of the text without closing. Parsing should always finish: consume what it can, return whatever settings and items it has read, and keep the source text intact.

In the parameter-reading loop, one case (probably the one for ')') only advances the Reader when its condition holds. When the condition fails, the case breaks without consuming the character, so the next iteration peeks at the same character and the loop never ends. The loop also keeps going while isParamRead is false, even after Reader.Peek() reports end of text. I will make the other branch read the character and append it to originText, and stop the loop when Peek() is negative. The existing `values.Count == 0` check still returns null when nothing was collected.

ReadComplexSettings uses `while (true)` and, per its summary, returns only when the lambda's closing ')' takes the depth below zero. If the text ends first, it keeps peeking at end of stream forever. I will bound the loop with `Reader.Peek() >= 0` and, after it ends, do what the normal exit presumably does: add any pending currentItem to the collection, append endText to originText, and return the collection, so partial input still yields its items. I will update the summary to mention end of text. Tests should cover a stray ')' inside parameters and an unclosed Sub lambda. Each should return without hanging, keep the items read so far, and preserve originText.